The gauge control misbehaves in ordinary use. Its scale arc breaks on machines whose culture writes decimals with a comma. A Value or other property bound on the gauge from a consumer's view model fails, because the gauge overrides its own DataContext. A gauge that is not square is drawn off-centre. Range definitions that are swapped into the collection, rather than added, stop updating the ranges when they change. The gauge should draw correctly in any culture and at any size, accept bindings from its host, and track every range definition it holds.

Right now the constructor sets DataContext = this on the gauge itself so the XAML can bind to its private layout properties. The gauge's own DataContext is then the gauge, not the one it would inherit, so any binding a consumer puts on the gauge, such as Value="{Binding Speed}", resolves against the gauge and fails. I want the content's DataContext to be the gauge, by casting Content to FrameworkElement, and to leave the gauge's own DataContext inherited. The internal XAML keeps working and outside bindings resolve against the consumer's data. This depends on the root of the UserControl's content being a FrameworkElement, which I expect but should confirm.

The path markup comes from string.Format with the current culture. ScaleBegin, ScaleBackgroundSize and ScaleEnd are probably Point and Size values. Under a comma-decimal culture they format as text the geometry parser cannot read. So I pass CultureInfo.InvariantCulture to the format. The arc's Commands getter builds the same kind of string and needs the same fix. In UserControlLoaded only Radius is recomputed from Width. Center keeps whatever it had before, so I set Center to half of Width and Height before Radius. CenterChangedCallback and RadiusChangedCallback then redraw everything. Like the existing Radius line, this assumes Width and Height are set explicitly.

RangeDefinitionsCollectionChanged attaches DefPropertyChanged only on Add and detaches only on Remove. A Replace leaves the new item without a handler and the old one still attached. Checking NewItems and OldItems for null, instead of testing the action, covers Add, Remove, Replace and Move. On a Move the same item is in both lists, and because attach runs first and detach second, I need to check that the moved item still has its handler afterwards. Reset provides no OldItems, so cleared definitions keep their handlers. That still needs a separate look.

In the scale, capping MajorTick at max when max is negative makes the step negative and the tick loops never end, so the cap should apply only when max is positive.

Tests should cover these cases. ScaleData should parse under a culture such as de-DE. A binding set on the gauge should resolve against an outer DataContext. Center should be correct on load for a non-square size. A replaced definition should raise range updates while the old one no longer does. Scale generation with a negative maximum should finish.